The launcher and the games talk over a named pipe, but the launcher side hard-codes the literal strings of that protocol. The command-line argument that passes the pipe name is typed inline as "--plat-pipe=", and the event that tells a running game it must update is published as the bare string "updateRequired". The game side has to match both exactly, and nothing keeps the two sides in step. The launcher should take these protocol names from the shared contracts instead, so a rename or typo on either side cannot break the handshake without anyone noticing. Stale ADR and section references in the comments should also go.

Today GameProcessService builds the game's argument list with the interpolated literal "--plat-pipe={pipeName}". It announces a required update with session.Server.PublishAsync("updateRequired", version). The games parse that argument and listen for that event name. If either string drifts, the game either never finds its pipe or never learns it must update, and no compiler error points to the cause. The protocol vocabulary already has a natural home in the shared contracts project: the read-status docs now refer to LauncherIpc.MaxMessageBytes rather than FrameCodec.MaxPayloadBytes. So I move the pipe argument name and the event names there as well, importing Plataforma.Contracts.Launcher, and reference LauncherIpc.PipeArgumentName and LauncherIpc.Events.UpdateRequired.

I could instead add private constants inside GameProcessService, since that is the only place these strings appear in this file. But that fixes only the launcher half, and the game SDK would still carry its own copy. Putting the names in the contracts assembly means both sides compile against the same values. The interpolation keeps the "=" separator in the call site, so the constant should hold only the flag name, probably "--plat-pipe". That is worth checking when I define it, because adding the "=" there too would produce a doubled separator. The wire values must stay byte-identical to the current literals so already-shipped games keep working. Alongside this I strip the ADR-0006, CORE-04, ADR-0014 and §5.7 references from the comments, because they point to documents that readers of this code may not have. The rest of the cleanup in other files is removing unused usings and pointing a doc reference at LauncherIpc.MaxMessageBytes.

A test should assert that a launched process receives an argument equal to "--plat-pipe=" followed by the generated pipe name, using the fake process starter. It should also check that the update notification is published under the "updateRequired" name, comparing against the literal strings so an accidental change to the constants is caught.